The login screen still classifies enterprise accounts using the old industry values: accounts marked NONE or YTDG are treated as YT_GD and everything else as TC_BH. The industry and plan enumerations now use new names, with healthcare and education as the industries that belong to the YT_GD group. The login flow should follow them. Owner, user, admin and enterprise-profile accounts should all get YT_GD only for healthcare or education and TC_BH otherwise, and the pay-as-you-go package should be matched under its new name. Otherwise accounts are put in the wrong industry group, and the login code stops matching the rest of the app.

The login view model sets `EnterpriseIndustry` in four places from `IndustryTypeConvertedEnum`: the OWNER branch, the USER branch, the admin or personal fallback, and the enterprise account model built from `_profile`. Each does it with the same switch expression. Today that switch sends `IndustryType.NONE` and `IndustryType.YTDG` to `EnterpriseIndustry.YT_GD` and everything else to `TC_BH`, and the comment above the OWNER branch says the same thing. The package-level switch further down also has a case for `PlanPackageDisplay.PAY_AS_YOU_SIGN` that falls through to `default`.

The industry and plan enums are being reworked across the app. Elsewhere the industry mapping now reads FINANCE or INSURANCE to TC_BH and HEALTHCARE or EDUCATION to YT_GD. The plan package members are also renamed to BASIC, PRO, SMALL, MEDIUM, LARGE, EX_LAGRE and PAY_AS_YOU_GO. This file has to follow, both so it keeps compiling against the new members and so it groups industries the same way as the main window. I change all four switch arms to HEALTHCARE or EDUCATION mapping to YT_GD, keep the discard arm going to TC_BH, and update the comment so it describes the new rule. For the package switch, I rename the case label to `PAYG`. Because that label shares its body with `default`, the rename does not change what that path does.

I could pull the switch into one helper, since it appears four times here and again in the main window. For now I keep it inline so each branch reads the same as before and the edit stays a plain rename of values. A shared mapping is worth doing later. The main window spells FINANCE and INSURANCE out explicitly, while here they fall to the default arm. Both give TC_BH, so the results agree, but that difference is a reason to share the logic later.

There is one behavior change to note. An account whose industry converts to NONE, or to whatever unset value the new enum uses, used to get YT_GD and now gets TC_BH. Whether NONE still exists in `IndustryType` needs a look. The main window already sent unmatched values to TC_BH, so after this change the two places agree. Any value the converter cannot recognise also ends up in TC_BH. I also need to check where `IndustryTypeConvertedEnum` is produced, to be sure the server's healthcare and education codes really convert to the new members. The renamed `GetPendingInvitationList` that the main window now calls on this view model also has to exist here under that name.

A test should build profiles with HEALTHCARE and EDUCATION and check for YT_GD. It should check FINANCE, INSURANCE and an unset industry for TC_BH. It should cover each role branch and the enterprise account model. For the plan switch, it should confirm that `PAYG` and an unmatched package produce the same result.